Several things the real game has are missing from the scenes the test host builds, so tests have to spawn those components by hand. The menu has no Play Services object. The pause button does not rescale when it receives NewSize. The in-game timer text has no placement or sizing. The buggy's button control is not wired to its wheels, and the small oka car makes no engine sound. The niva gets four doors instead of two, and the checkpoint sits on the ground. The built scenes should match the game, so tests can check the real setup instead of hand-spawned copies.

Right now the builder creates bare objects in several places where the game attaches behaviour. The menu build adds lights, slots_light and then Services(), but nothing for Play Services. The GUI build makes the pause button with a plain Button call and the timer with a plain Text call. The car build makes four "wheelNm" children but gives them no Rigidbody and puts no control script on the car. Because of these gaps, the car, GUI and prop tests each spawn a throwaway object with new_control, oka_sound, GUICorrectionText, GUICorrection_sized or JSUseExample plus PlayServicesStandIn. Those tests check the scripts in isolation, not the wiring the game relies on.

For the menu I'll create a "play_services" object carrying JSUseExample and PlayServicesStandIn, so the touch-to-connect test can just open the menu. For the timer I'll put a GUICorrectionText on the text's game object with xp 4.5, yp 9.3 and sizet 0.5. In tenths of a 1280 by 720 screen that puts the text at 576, 669.6, which the test can check. The pause button needs GUICorrection_sized holding its current rect in screen tenths. Correct already works out those tenths for GUICorrection, so I'll move that calculation into a shared helper rather than copy it. A small Sized wrapper will then add the sized component from the same numbers. Correct should behave exactly as before.

In the car build, the buggy gets new_control, and its wheels array is filled by adding a Rigidbody to each of wheel1m to wheel4m, found by name under the car. That has to happen after the wheel loop has created those children. I should confirm the loop index really runs from 1 to 4, so that every Find call returns an object. The oka gets oka_sound. The test reads an AudioSource off the car, so I need to check that oka_sound, or something already on the car, supplies one. The niva shares the two-door naming with the bux and pirojok, but it should probably get only left_door and right_door. I'll take the first two names for it and keep four for the others, which leaves the door positions worked out from the index unchanged for the cars that stay the same. The checkpoint trigger moves up to a height of 3, probably so the car body passes through it rather than skimming its base.

A plain hand-placed timer object would be simpler, but then the text would not scale or fade in like the game's. Wiring the real components keeps behaviour such as ned_resize and Naezd testable.

The tests should change to use the built objects. The button-control test should load level 1 with the buggy and read new_control.wheels off the car. The engine test should read the AudioSource on the oka. The timer test should set ned_resize on "GUI/timer/text", enter the start zone, and check its font size, transparency and pixel offset. The pause button test should send NewSize at several distances and expect the starting rect's width and height scaled by 0.5, 0.3 and 1, with x and y left where they were. The Play Services test should run from the menu.